Game statics carry over from one scene start to the next in the test world. These are the loaded GoogleDriveLoader tables, the ServerConfig and UserInfo singletons (which read PlayerPrefs only once), the VK Api instance, and XGUIGlobal's pointer-over-GUI frame. Each test suite clears its own subset by reflection, and it is easy to forget one. Starting a world should reset all of them, the way a fresh run of the program would.

Right now World.Start resets Host, clears the log, registers scenes and loads settings. It leaves the game's own statics alone. Each test class patches that gap its own way. LoaderTests and one GuiTests case null GoogleDriveLoader's reference-type statics. WebTests and AccessTests null the Singleton<ServerConfig> and Singleton<UserInfo> _instance fields, and AccessTests also does it in a finally. VkTests nulls Api.instance before starting and UserInfo in Dispose. BaseTests sets XGUIGlobal._lastFrameOverGUI to -10 after starting. These are the same few reflection lines scattered across suites, and any test that skips them sees whatever the last test left behind.

I'll gather them into one private helper that World.Start calls right after Host.Reset. That way every scene begins clean, and the singletons get rebuilt from the PlayerPrefs that Settings.Load applies afterwards. Clearing before Settings.Apply matters, because the singletons must be read lazily after the new prefs are in place. For GoogleDriveLoader I only null non-value-type fields, as the tests did, so value types keep their state. XGUIGlobal gets -10 rather than 0, so the first frames of the new world don't count as over-GUI. Then the per-suite copies go away, along with VkTests' IDisposable and AccessTests' try/finally. The existing tests, run in any order, pin this down, especially ServerConfigAndUserInfoComeFromPlayerPrefs with nothing cleared by hand.